The FF09_Reaper event quest no longer compiles against the current StoryTeller and reward APIs. Text variables must now be passed as a collection, and the authored reward result exposes different member names. Bring the quest back into line with those APIs so the build succeeds and participants still see the defeat count and receive their rewards.

Refresh hands SetTextVariables a single TextVarVal whose Id is 0 and whose Value is state.Defeated cast to float. The method now takes a collection, so I am wrapping that one value in a collection expression. The Id and Value stay as they are, so the objective text should read the same. The payout loop reads reward.Items, reward.Currencies and reward.Experience from what GrantAuthoredReward returns. That result now exposes items, currency and xp, so those three go to story.SendRewards in the same order. The rewardsPaid guard and the per-participant loop are left alone.

This is the same kind of API catch-up that other quests need, such as the ushort cast and the Alias access in SFZ14_Bomb, so I am changing call sites only and leaving behaviour as it is. A test should pin down that objective 300 shows the defeat count and that each active participant gets the authored rewards exactly once.